Display objects whose types live in an assembly that loads after the first display object is created are not resolved by short name. When a template or lookup names such a type, nothing is found, so later-loaded screens and controls cannot be built from templates. Types in late-loaded assemblies should resolve like any other display type.

Right now the static constructor of DisplayObject walks ComponentAssemblies.Assemblies once, mapping every DisplayObject subclass by short name into mapping. That happens the first time anything touches DisplayObject. If the assembly holding the screens loads afterwards, its types never get into mapping. GetTypeByShortName then returns null for them, and the DictionaryTemplateTypeResolver built when loading a template has the same gap. I want the mapping to catch up with any assemblies added since the last pass.

I'll move the scan into a MapTypes method and keep a set of assemblies already mapped, so each assembly is scanned once and earlier entries keep winning on short-name clashes. The static constructor calls it. Template loading calls it before the resolver is built. GetTypeByShortName calls it only when a lookup misses, then tries again. I rescan only on a miss or a template load, and not on every lookup, because GetTypes is costly. A test should load a screen from a late assembly by template, for example through the gameplay-to-results flow, and check its controls resolve.